The default members of the instrument-resolution protocol enums are named inconsistently. Some use NoError, some None, and the subscription level has both None and NoSubscription. Callers cannot guess the name of the "nothing/success" value. I want these defaults to follow one naming convention (error levels use None for success) so the protocol classes read the same everywhere. Behaviour and serialized values must not change.

In InstrumentResolutionResponse, the short constructor chains to the full one with InstrumentSubscriptionErrorLevel.NoError and ResolutionResponseFlags.None. The full constructor throws ArgumentNullException for "metadata" when the resolution error level is InstrumentResolutionErrorLevel.NoError and metadata is null. The enums are being renamed so that the success value of both error-level enums is None, the same word ResolutionResponseFlags already uses. This file must follow. The guard and the default stay exactly as they are, only with the new member name. I am not adding any numeric comparison in their place. The doc comment still says the exception applies when the error "is 0". That holds only if None keeps the value 0, so I need to check that in the enum definitions instead of assuming it.

Other code moves with this. ResolutionResponseItem has the same default. The subscription-level default becomes Unknown in InstrumentResolutionRequest and ResolutionRequestItem. The fallback resolution mode in ResolutionRequestItem's deserializer becomes ResolveInstrument. The rest of the project still needs a search for the old member names. Tests should confirm three things: a success response with null metadata still throws, an error response with null metadata does not, and the short constructor defaults the subscription error level to None. If tests also show each renamed member keeps its old numeric value, the serialized form cannot change.